The MelvoLorView test checks the module's display name against fixed English and Russian strings. Any change to those names, such as a rebrand or a new translation, breaks the test. The test should still confirm that the name is present and is localized, without tying it to particular wording.

The test builds a MelvoLorView and asserts that view.Name equals "Rapid Gate". It then switches CurrentUICulture to ru-RU and asserts the name equals "Быстрый шлюз", restoring the culture in a finally block. Both checks on Name hard-code the product wording. That wording is a branding choice and probably lives in the view or its resource phrases, so renaming the module means editing this test even though no behavior changed. I keep the Descr StartsWith checks and the flag checks as they are.

My plan is to capture view.Name under the starting culture before the switch. Under that culture I assert the name is not null or empty. Under ru-RU I assert it is not empty and differs from the captured value. This still catches a missing localization, because a Russian name that falls back to the English one would fail the inequality check. No other file needs to change.